When decryption fails, the error message is often misleading. A plain, unencrypted file that is long enough gets reported as "Wrong password", and a short file gets "The data is not encrypted". The message also puts the reason before the file path, which reads awkwardly. Failures should give one honest message saying either cause is possible, shown after the file path.

Right now Расшифровать throws CryptographicException with two different texts. Data shorter than 80 bytes gets "The data is not encrypted". Otherwise the HMAC computed over all but the last 32 bytes is compared with those bytes, and a mismatch gets "Wrong password". A mismatch cannot show which cause applies: an unencrypted file of 80 bytes or more fails that check just as a wrong password does. So "Wrong password" is often a false diagnosis. Building a smarter test to tell the cases apart isn't possible from this data, so I'll use a single message for both throw sites, "Wrong password, or the file is not encrypted.", held in a private constant.

The caller in Пароль builds its error text as the message followed by the path. With a full sentence ending in a period, the path should come first, followed by ": " and the message, so that changes too. Other callers of Расшифровать may also use ex.Message and still need a look. A test should check that both a short buffer and a long unencrypted buffer produce the same exception message.